The Minato intro tests store the "Body" entity state machine in a local named `body`, while the same tests also hold a `CharacterBody` named `minato`. Reading an assertion like checking that `body.state` is a `MinatoIntro` suggests a character body rather than a state machine, which makes the tests harder to follow and invites mistakes when they are extended. The local should have a name that says it is the state machine. The tests' timings and assertions must stay exactly as they are.

Two tests spawn "MinatoBody", look up its state machine with `EntityStateMachine.FindByCustomName(minato.gameObject, "Body")`, and keep it in a local called `body`. They then wait through the intro and assert that `body.state` is first `MinatoIntro` and then `MinatoMain`. The first test also checks `invisibilityCount` on the `CharacterModel`, the `HiddenInvincibility` buff, and logged sound and camera lines. The second moves the player forward, resets `FadeToBlackManager.fadeCount`, and restores it in a `finally`. None of that is wrong. The issue is that in RoR2 code "body" usually means a `CharacterBody`, so a reader can take `body.state` to be a property of the character.

I'm renaming the local to `bodyMachine` in both tests. That keeps the link to the "Body" custom name and makes the type obvious. I considered naming it after the type, as `stateMachine`, but a body can have more than one state machine, and keeping "body" in the name shows which one is meant. The rename touches only the declaration and the two `IsType` assertions in each test. Every wait duration, assertion value and the `finally` cleanup stay the same, so the tests check exactly what they checked before.

Other files are changing alongside this one. I need to check whether any helper or new test there uses the same pattern, so the naming stays consistent across the suite. I also need to make sure nothing in these methods already uses `bodyMachine`. No new test is needed, because this is a naming cleanup. The existing assertions on the `MinatoIntro` to `MinatoMain` handoff and on `invisibilityCount` should still pass unchanged.